Two faults in the data layer. The retention cleanup, ClearDBData, fails unless the caller has already opened the database connection, so old rows are not deleted when it runs on a fresh connection. The total output power, combined from two 16-bit register halves, comes out wrong once the high half is large enough. Both should work without the caller having to prepare anything.

ClearDBData converts RetentionDays, builds a "Delete From MyTableName Where Format(date, 'yyyy/MM/dd') < ..." command and runs ExecuteNonQuery on conn. It has no try block and never opens conn, so a closed connection makes ExecuteNonQuery throw. I want the method to open conn itself when conn.State is ConnectionState.Closed and leave an already-open connection as it is. I am not adding a close or a try block, because the doc comment says failures propagate and the connection is left as it was. I only change the sentence about needing conn open. A test should call ClearDBData on a closed connection and check that rows older than the cutoff are gone.

T_TotalOutputPower is computed as Receive[1] * 65536 + Receive[2]. The elements are probably integers, so the multiply runs in int and overflows once the high half reaches 32768. The result then wraps before it is stored in the double. Casting Receive[1] to double before the multiply keeps the full value, as in the comment's example of 2*65536+100 = 131172. A test should feed a high half of 32768 or more and check for the exact positive total.